Two order-window view models each carry their own copy of the rule that fills the scrip code when a scrip id is typed, including the guard that keeps NSE's 2885 for RELIANCE. The copies can drift apart. One shared rule should serve both, with unchanged behaviour.

Today two order view models implement the same logic inline. One is the ScripId setter; the other is SetScripCodeOfID. Each looks up idCode with CommonFunctions.GetScripCodeFromScripID and parses the shown ScripCode with long.TryParse. It then overwrites ScripCode only when idCode is non-zero and GetScripId for the shown code on ZALVITRO differs from the typed id. That guard stops RELIANCE from replacing 2885 with the exchange's own code. I want that rule in one place in CommonFunctions, as a static method taking the typed id and the shown code string. It returns the code to fill, or 0 when nothing should change.

A plain boolean helper would leave the caller doing a second lookup. Returning the code keeps each caller to a single non-zero check. Behaviour must stay the same. An unparsable ScripCode still parses to 0 and falls through to the GetScripId comparison exactly as before. A test should pin down four cases. An unknown id gives 0. RELIANCE shown with 2885 gives 0. RELIANCE shown with some other code gives the exchange code. A known id with an empty shown code gives its code.